Baseline handling on the axis series is inconsistent with how the main curve values are shown. In FSD mode, baseline deviation values come out in raw compensated units instead of being converted to FSD, so the two do not line up. When the axis data becomes active again, the series dimension does not learn whether the axis shows decibel values. Adding points at a position past the end of the cached baseline lists can also throw. Baselines should match the curve's value mode, and appending points should be robust.

Right now GetCurveBaselineDeviationValue takes the amplitude- or phase-compensated value as it is. A comment even says that, unlike GetCurveValues, it is not converted to FSD. So when _valueMode is ValueMode.Fsd, the deviation baseline is drawn in a different scale from the curve. The fix is to apply the same conversion the curve uses: SeriesHelper.ComputeFsdValue with the FullDisplayRange Min and Max of SeriesDimensionFloat. I will do it right after choosing the amplitude or phase value, and I will rewrite the comment. I am not going to convert anywhere further downstream, because the cached _baselineDeviationValues should already hold display-ready numbers, just as the curve values do.

In the code that runs when the data-active state changes, SeriesDimensionFloat gets decimal places and the decibel reference settings copied onto it, but not whether decibels are in use. I will also set UseDecibelValues to true when _valueMode is Decibels or DecibelsFsd. It is probably worth checking elsewhere whether DecibelsFsd needs FSD treatment in the deviation path. My new condition only covers plain Fsd, which mirrors what I expect GetCurveValues does, but I should confirm that.

In the point-insertion paths for the baseline and deviation modes, List.Insert throws if index is greater than Count. That can happen if the cached lists are out of step with the curve, for example when they were not yet filled. I will guard each Insert with index <= Count, so a point can still be appended at the end, and I will return the computed point whether or not it was cached. Tests should cover these: deviation values come out in FSD form in Fsd mode; the decibel flag gets set for both decibel modes; and inserting with an index past the list count does not throw.